In the MeteoSynModul window, F1 should open the help no matter which control has focus, and the window should consume that keystroke. Every other key must reach its control untouched. There is no test that holds this behaviour in place, so it could break without anyone noticing.

The window works as a message filter. PreFilterMessage gets the raw message and returns true when the window handles it, which stops the message going further. Nothing in this test class probes that today. I want a test that builds WM_KEYDOWN messages (0x100) with Message.Create against the window handle. The first has wParam 0x70, the F1 key. The second has 0x41, an ordinary letter key. The test asserts that the first returns true and the second returns false. Testing through PreFilterMessage directly avoids needing real keyboard focus or input simulation, which would make the test fragile.

The test also clicks btnHelp through the existing Field helper. That probably shows the help path works without throwing. I still need to check whether the help opens anything modal that would block the test. Whatever the F1 filtering needs in the window itself I still have to check. The test does not cover keys other than 0x41 or message types other than WM_KEYDOWN. Closing the window at the end keeps later tests clean.